Many field declarations in Enemies_Kill end with trailing comments such as //1, //2, //3444, //54664, //44 and //4. They explain nothing and look like leftover scratch numbers. Readers cannot tell whether they matter. Clean them off so the declarations read plainly, with no change in behaviour.

Enemies_Kill declares its public fields: player1, player2, Enemies1, Enemies2, lebel_Texture, lebel_rect, enemies2, game_object1, game_object2, plus the static mission_complete. Each carries a numeric trailing comment. The numbers do not match any order, id or count that the code shows. Some repeat, like //1, //2 and //44, and some look random, like //3444 and //54664. They only add noise and invite guesses about meaning. I want to remove only those comments. I keep the real summary comment on mission_complete, which explains that the flag is static and that Awake resets it. I leave alone the odd spacing and the names like lebel_Texture and game_object1. Renaming serialized fields could break inspector references, so that is out of scope here.

The same kind of numeric tags sit in the horse patrol script, the leadbolt ads Start, and the camera Update/LateUpdate. I strip them there too, in the same pass, and keep their descriptive comments. Nothing executable changes, so no new test is needed. A compile and a quick scene load should show the same fields in the inspector, and mission_complete should still reset in Awake.